The battle protocol carries much more than the client and server actually use. Battle IDs, log IDs, seeds, map, team layout, max life, the local-mode marker, hero level and trophy level, team assignment, robot HP scale and per-player user info all ride along in every battle info. The login-in exchange is no longer needed. The messages should be cut down to what is used, and local battles should keep working.

Today `MakeLocalBattleInfo` copies a long list of match fields into a new `Battle_Info`: `BattleId`, `BattleLogId`, `BattleSeed`, `MapID`, `TeamNums`, `PlayerNumsPerTeam`, `MaxLife`, plus `LocalMode = 1`. For the current hero it fills `HeroLevel`, `Trophy` and `TrophyLevel`. Each static player also gets a `TeamID` from `i / match.PlayerNumsPerTeam`, `RobotHpScale100 = 100` and a `Battle_UserInfo` with nickname and level. I am removing those fields from the battle message definitions, so this builder has to stop setting them or it won't compile. Keeping them and leaving them unset isn't possible once the definitions lose them. What remains is `Mode` from `match.BattleMode`, and per player `PlayerID`, `UnitID`, `IsAI`, `RobotAtkScale100` and `HeroInfo` with `HeroId` and `Trophy`.

With only `Trophy` left inside the `item.Id == role.CurHero` check, the braces can go, but I need to make sure the assignment still sits under the `if`. Anything that read the dropped fields, such as team or map setup or the UI showing nicknames, probably needs a look. The login-in request goes away too, so the connection test should stop covering it and only check connect, ping and close. A test for the local builder should check that mode, player 0's ID, the AI flags and the hero's ID and trophy still come through.